The pathfinding code still calls the polygon helpers by their old names, GetIntersections and FindClosestSegment, which no longer match the renamed polygon geometry API. Pathfinding needs to build and keep its current routing behaviour under the new names.

Right now the pathfinding routine rejects a route when the short connector between an original goal or start and its adjusted point crosses an outline. It only checks this when the adjusted point is farther than contourOffset from the original. The check counts PolygonExtensions.GetIntersections over the polygons. Snapping a point onto a contour uses PolygonExtensions.FindClosestSegment. When that reports a distance of double.MaxValue, nothing was found and the point stays where it is. The shared polygon helpers are being renamed across the codebase. Other callers already move to Intersections, NearestEdge, SplitIntoPolygons and AllSegments, so these call sites probably won't compile against the new names.

I'll only swap the names and keep the same arguments, out parameter, conditions and double.MaxValue sentinel. I'm assuming the renamed methods keep their old signatures and meaning; that's worth a quick look at the helper definitions. A test should pin down that a connector crossing an outline still returns null, and that a point with no nearest edge stays put.